The message dialog's layout is unreliable. When a message carries a help link, the link line often gets no room of its own, so the buttons can overlap it or the dialog comes out the wrong size. The whole layout depends on WinForms auto-sizing, so the result changes with timing and font.

I want a predictable layout. The wrapped message sits beside the icon, the link goes on its own line when there is one, and the buttons sit in order at the bottom right. The dialog has a fixed width and a height that fits its content.

This matters because help-link prompts need to be readable and clickable, and tests need to find the link and press a button reliably.

Today the dialog relies on auto-sizing throughout. The form has AutoSize with GrowAndShrink. mMessage is an auto-sized label with a MaximumSize width, which makes it wrap. The buttons go into a right-to-left FlowLayoutPanel, and the loop adds them last-first so they read in order. mLayout takes the message height from mMessage.PreferredSize and checks mUrl.Visible to decide whether to reserve a row for the link. It then drops the button panel at x=12 and lets the form grow around everything.

The weak point is that check on mUrl.Visible. Visible reports false while the form itself isn't shown, and mLayout probably runs before that, from the property setter or OnLoad. So the link row is skipped and the buttons land on top of the link. PreferredSize on a wrapping label that hasn't been laid out is also shaky. I could patch only the visibility test, but then the sizing would still hang on the order of auto-size passes. I'd rather compute everything myself. I'll measure the message with TextRenderer.MeasureText at a 400-pixel wrap width and set the label's bounds to that height plus a little slack. I'll decide on the link from whether mUrl.Text is non-empty. Then I'll set ClientSize explicitly to a fixed 480 width and a height of bottom plus 37, which covers the 25-pixel button row and a 12-pixel margin.

For the buttons, a plain Panel with explicit bounds is simpler than the flow panel. Each button is 75 by 25 and placed at 81 times its index, so the loop can run forward and keep the visual order of the results array. The panel's width is 81 times the button count minus 6. It is right-aligned so its right edge sits at 468, which keeps a 12-pixel margin. The default-button choice, clamped with Math.Min to the last button, stays as it is. I should probably check that mToResults never returns an empty array, because the width would then go negative.

Tests should check three things: that a dialog with a URL exposes a LinkLabel whose text is the resolved help path, that clicking a named button such as Retry returns that result, and that the default button is still the AcceptButton, for example No for YesNo with Button2. The other tests in that suite cover URL resolution for remote clients and event tracing. Those belong to the same piece of work, but the layout itself only needs the dialog-level checks.